The conditional formatting dialog's grid options for last-used commands, color schemes, remove commands and selection mode currently default to the "system menu item" show mode. The wanted default for all four is the plain "show" mode, so that out of the box these sections are simply shown in the dialog. The designer default and the actual initial value must agree for each property, so that a form that leaves them at the default does not write a value into designer code and behaves the same as a newly created grid.

Four properties set how the conditional formatting dialog presents its sections: LastCommands, ColorSchemesMenu, RemoveCommands and SelectModeMenu. Each is a TShowMode backed by a private field (_ShowLastUsingItems, _ShowColorSchemes, _ShowRemoveItem, _ShowSelectMode). Each also has a DefaultValue attribute. Today both the field initializer and the attribute use TShowMode.SystemMenuItem. The default I want is TShowMode.smShow. No other files change, so the TShowMode enum itself is not being reworked. I still need to check that smShow exists there.

For each property I have to change two places together: the DefaultValue attribute and the field initializer. If only the attribute moved, the designer would treat the real initial value as non-default. It would then serialize SystemMenuItem into every form, and "Reset" would leave a grid that does not match the attribute. If only the field moved, the designer would serialize the new default needlessly. Keeping the two identical avoids both problems. I keep the TypeConverter attributes as they are: TEnumTypeConverter on three properties and TOIColorerChemsTypeConverter on ColorSchemesMenu. Those converters probably list or filter enum members, though, so I should confirm they still handle smShow correctly.

Edge cases include forms that already have SystemMenuItem written into designer code. Those forms keep that explicit value as long as the enum member still exists, and will fail to compile if it is gone. I should search the project for other uses of SystemMenuItem, including the code that reads these properties when building the dialog's menus. A test should create a fresh grid options instance and check two things for all four properties: each returns smShow, and that value matches its DefaultValue attribute. Checking this through reflection keeps the attribute and the initializer from drifting apart later.